Removing a world from the world list leaves its save file on disk. A world saved as "Isle.wld" stays in the worlds folder after the player deletes it in the UI. Deleting a world should remove both its list entry and its file, so stale saves don't pile up or come back.

Right now RemoveWorldFile finds the world info by case-insensitive name and builds the path from currentWorldInfo.Name.ToLower(). It then branches on Directory.Exists for that path. A world file is a file, not a directory, so the check is false, the entry comes off SaveData.WorldsInfo, and File.Delete never runs. Even if the branch were reached, the lowercased name would not match a file saved with its original casing, such as Isle.wld, on case-sensitive file systems. The else branch also would have kept the entry in the list.

I'll build the path from the name as stored, without changing its case. I'll check it with File.Exists and delete the file when it is there. Then I'll always remove the info entry and save, so a missing file still gets cleaned out of the list. The debug log should print the same path. If no world matches the name, currentWorldInfo is null and this still throws; that needs a separate look. The UI test should assert that the list is empty and that Worlds/Isle.wld no longer exists.